The HTTP test session can't act on a specific row of a grid on the admin pages. The new management tests need to click a whole row to select it, and also press that row's ▲, ▼ or 削除 link, picking the row by one of its cell texts. Without this, reordering and deleting in grids can't be tested end to end.

The session class already has Html, Field, Submit and PostBack. But tests have no simple way to find a particular DataGrid row and fire its postback. In the rendered HTML, a clickable row carries a __doPostBack call with the grid's event target and a numeric item argument. Link buttons inside a row call __doPostBack with an empty argument and have their label as the anchor text. I'll add three helpers. One takes the row's HTML: the shortest tr that contains a td ending in the escaped text, using a negative lookahead so the match doesn't reach back across an earlier tr. The second fires the row's own numeric postback. The third finds the anchor with the given label inside that row. The quotes are encoded as &#39;, so the patterns have to match that form.

I'm using regexes instead of an HTML parser to stay consistent with the rest of this helper. One catch: if the text is missing, Match.Value is empty and PostBack gets empty groups, so the failure shows up later as a wrong page rather than here. The cell text also has to match the whole content of a td exactly. The management tests should exercise all of this through reorder and delete flows.